The helper class behind the front end's message boxes, dialogs and shell actions is hard to read. Many methods put a value in a temporary only to return it on the next line. Variables are declared, set to null and then assigned again. Names like `inBox`, `msgB` and `_bytesPerSecond` are unclear. One delegate type differs from the method it wraps only by the case of its first letter. I want this code tidied so it reads plainly, with the same dialogs, return values and cross-thread behaviour as today. The other front-end classes need the same treatment.

The helper is full of noise. Accessors like `instance`, `_getMainForm`, `isGuestMode` and `isHiddenMode` copy a field into `result` and return it. The confirmation methods (`confirmDeleteBackupFilesQuestion`, `confirmBackingUpWholeSystem`, `questionUpdateDalnoVan`, `shouldRemoveSpecialFolder` and others) store the result of `genericMessageBoxBinary` in a local and return it straight away. The constructor, `shellDelete` and `shellRollback` declare locals as null and then assign them a line or two later. In `bytesPerSecondString`, `wholeKilobits` is copied into a `uint value` only so that `ToString` can be called on it. None of this changes what the code does. It just makes each method longer than its logic, and my plan is to return expressions directly and declare each local where it is first assigned.

The naming is a second problem. The dialog methods call their dialog `inBox` whether it is a `DialogWithTextBox`, a `MultipleChoiceDialog` or a `LargeFileSpottedForm`. I will call each one `dialog`, and call `msgB` in `showNamedMessageBox` `box`, which matches the constructor. The leading underscore on the `_bytesPerSecond` parameter serves no purpose, so it becomes `bytesPerSecond`. In `ShowMultipleChoicesDialogDelegate`, the parameter is named `name` but holds the choices, so it becomes `choices`. The worst case is the delegate type `ShowLargeFileWarnDialog`, which sits next to the method `showLargeFileWarnDialog`. Reading `new ShowLargeFileWarnDialog(showLargeFileWarnDialog)` means checking the case of each letter. Its sibling dialog delegates already end in `Delegate`, so I will rename it `ShowLargeFileWarnDialogDelegate` to match.

In the three dialog methods, the dialog is cast into an `IDisposable disposable` local before `Dispose` is called. The dialog types are forms, so `Dispose` can be called on the typed variable and the extra local goes away. I will keep the null check and the order of operations exactly as they are. In particular, `MultipleChoiceDialog.result` and the `ShowDialog` outcome are still read before disposal. This is a readability pass, not a change to how the dialogs are handled.

I also want to drop the `(string)null` cast in `questionAddBackups`. I need to check overload resolution for this. `showNamedMessageBox` has overloads taking one, two and three arguments. A call with three arguments can only bind to the three-argument version, so an untyped null is not ambiguous. The `Invoke` paths still build their `object[] args` the same way and cast the returned object back, so the cross-thread behaviour does not change.

Other code needs a look. Anything outside this class that names `ShowLargeFileWarnDialog` as a type will break after the rename and has to be updated. Any caller passing `_bytesPerSecond` or `name` as a named argument would also break, which is probably not the case, but I should search for it. The same cleanup applies in `BackupsView`, `SystemIconList` and the tree-building code. There, unused locals like `scaleRatio2` and `nodeColl` go, `(float)` casts that add nothing are dropped, and the parameters `sf`, `sFilename` and `rootNode` get clearer names. That last one currently shadows the `this.rootNode` field in `expandTree`.

Since nothing should change in behaviour, a test should lock down what is observable. `bytesPerSecondString` should return the same strings in both formats at the zero, small, kilobit and megabit ranges. Each confirmation wrapper should return exactly what `genericMessageBoxBinary` returns. `questionAddBackups` should be true only when the named box returns "Yes". `showLargeFileWarnDialog` should still work when called from a background thread, which tests the renamed delegate through `Invoke`. A full build of the solution will catch any missed references to the old delegate name.